The jump-with-push action sometimes never finishes: if the target has moved away, or the hit produces no push, nothing ends it. When a push does happen, an unrelated state change on the target ends the action early. The action should end exactly when its work is done.

Right now the strike step returns early when distance > 1 and never calls EndAction, so the action just hangs. The non-push branch sets pushEnded = true but also never ends the action. In the push branch we subscribe Target_Fsm_OnStateChange after ChangeStateToPush. That handler treats leaving PushedState, or going from EndStepState to Idle, as the real end. Every other transition also falls through to EndAction, but the handler stays subscribed. So the action can end before the push is done, and then fire again on a later transition.

I'll call EndAction at the early-return point and in the non-push branch. In the handler, any transition that isn't a terminal one returns before reaching EndAction. That way each path ends the action exactly once. The handler comment that describes the old fall-through behaviour needs updating. I could end the action in a shared finally-like spot, but the push path has to wait for the FSM, so I'll end it per branch instead. Callers that relied on early completion still need a look. Tests should check three things: a distant target ends the action; a no-push hit ends it; intermediate state changes during a push leave it running until the terminal transition.